The contacts card window doesn't hold together. The "previous" toolbar button doesn't step back one card: it throws the focus off the cards entirely, so you can't page backwards through contacts. The code also refers to toolbar items, the component container and a filtering routine under names that don't match the form's layout, and it expects the group-list reader to be OLE DB-specific. Previous should move exactly one card back, keep "next" enabled, and disable itself on the first card. The form should build and its group menu and find should keep working, so the window can be covered by tests.

The click handler for the previous button, `LVHC3d1iGB`, first re-enables the next button. It then sets `layoutView1.FocusedRowHandle = -1` and asks `PKTXR8MS1flXXYTOgn4a` whether the view now sits on handle 0. If it does, it disables the previous button. Setting an absolute handle of -1 never lands on the card before the current one. It parks focus on something that isn't a card. The first-card check then compares against 0 and can never be true, so the button never disables itself. That is the actual behaviour bug: paging backwards is broken.

The fix I want is a relative move, `layoutView1.MoveBy(-1)`. I could also compute `FocusedRowHandle - 1` and assign it, since the code's own style suggests that. But that means clamping by hand, and it duplicates what the view already does. `MoveBy` stays inside the rows, so on the first card it stays put. The existing check against handle 0 then correctly turns previous off. Re-enabling next unconditionally stays right: after stepping back there is always at least one card after the current one.

The rest of the file refers to members under names that don't line up with the form's designer code. These are `i4yG7DyiVB` and `CE6GSG18M0` for the navigation buttons, `smWGxs85Wg` for the component container, `eaAGDB4F4h` for the edit button, and `SGoGFwORqw` for the group submenu. It also calls a filtering routine as `jP4C0yoJFy`. I'll point these at `nextButton`, `previousButton`, `components`, `barButtonItem2` and `barSubItem1`. The filtering routine becomes `FilterData`, which loads `LinkmanInfo` with an optional WHERE clause, moves to the first card and recomputes both navigation buttons. With those names, the find path works again: it builds a filter around the find form's full text when no row number comes back. The group menu items and the initial unfiltered load also go through the same routine. The double-click handler doesn't; it forwards to the edit button and cancels the default action.

The group list is read through `AppObjects.AccessDB.GetDataReader`. Declaring the result as `OleDbDataReader` ties this form to one provider. I'll declare it as `System.Data.Common.DbDataReader`, which covers anything the data layer hands back. I should still check that `GetDataReader`'s return type matches, and that no other caller relies on the OLE DB type. `Read`, the indexer and `Close` are all available on the base type, so the loop needs no other change.

Edge cases are an empty filter result and a single card. In both, `UpdateNavigationButtons` should leave previous and next disabled, because `RowCount` is 0 or the only card is the last one. After the group menu is rebuilt, the `BeginGroup` flag on the third link still applies. Dispose keeps its try/catch around disposing `components`.

A test should insert three contacts and open the cards with the refresh button. It should step next and then previous, and assert that the focused `Id` returns to the earlier contact rather than being lost. It should also assert that previous is disabled on the first card and next is enabled after moving back. A second test should add, find, edit and delete a contact through the toolbar. That confirms the find filter and the edit button are wired to the right items.